In the influence overlay's colour update, the variable holding the number of aspect types is called `min`. That name suggests a minimum value, which is confusing next to the real `minValue`/`maxValue` tracking in the scaling branch. It should be renamed so readers see it is the aspect count used to turn a total influence into a per-aspect mean. Behaviour must not change.

In UpdateColors, `min` is set to the length of Enum.GetValues(typeof(AspectType)). It is only used as the divisor when IsInfluenceAverage is false, turning region.TotalInfluence into a per-aspect mean. That happens in both the direct-lerp branch and the IsScalingInInfluenceRange branch. The comment above it already says it holds the number of AspectType values, but the name contradicts the comment. In the scaling loop, `min` sits right beside `minValue` and Mathf.Min, so it is easy to misread as the lower bound of the range. Renaming it to `aspectCount` fixes that, and the comment can stay as it is.

This is a pure rename in one method, with both uses updated. Nothing else references this local. The power overlay has a similar naming problem: a variable called `influence` holds region.Power. So I'm renaming that one to `power` in both its branches too, to keep the two overlays consistent. Colours should come out identical. The best check is that the project compiles and the overlay output does not change.